In the settings window, the button that copies the selected link to the clipboard is named and labelled as if it were about the network, which is confusing. Users need a control that clearly says it copies the link, while the copy behaviour stays as it is.

Today the settings form has a button field named "network". In the test, clicking it after DisplayLinks puts the selected URL, "https://10.0.0.7:8766", on the clipboard. So the button copies the link, but its name suggests something about network configuration. That misleads anyone reading the form, and probably anyone looking at its label too. The clean fix is to rename the field to "copyLink" and give it a caption that says it copies the link. Renaming only the caption would leave a misleading identifier behind.

The click handler that writes the URL to the clipboard keeps working as it does now; only its wiring and name change. Anything that refers to the old field has to move to the new name. The tests use reflection through s.Field, which fails at runtime rather than at compile time, so I must update them by hand. The test should still check that clicking the renamed button puts the selected URL on the clipboard.